When another administrator deletes the articles on the last page of the admin article list, pressing GO with a page number beyond the end shows an info line whose current page is greater than the total. The pager should label that case as the new last page.

The pager control builds its info line in OnPreRender from RecordCount, PageIndex and PageCount, and uses PageIndex against 1 and PageCount to enable first/prev and next/last. PageIndex is whatever was requested, so once the record count shrinks (for example, deletions made elsewhere) it can exceed PageCount. The label then reads something like "第 5/4 页" and the next/last links are judged from a page that does not exist. What is actually displayed is presumably the final page, so the label is wrong. I clamp PageIndex to PageCount in OnPreRender when PageCount is positive. The positive check avoids forcing an index of zero on an empty list. Doing this right before rendering covers any path that leaves the index too large, not only GO. Whether the data query already clamps the same way still needs a look.

For the test I extend the existing GO-to-999 scenario. A second admin client deletes every article linked from the current last page through the actionDel links. Then the first client posts GO 999 again, and I assert that the current and total numbers in the "第 x/y 页" text are equal.